The toolbar handlers on this form call the grid export helpers (copy to clipboard, browse, Excel, Word) by bare name. Across the forms, shared helpers are moving to calls that name their owning module, so a reader can tell where each one lives. This form should follow the same convention, and the exports should behave exactly as before.

TbrCpy_Click, TbrPrt_Click, TbrExl_Click and TbrWrd_Click each pass ResGrd to SendToClipboard, SendToBrowser, SendToExcel or SendToWord as an unqualified call. That works only while these names resolve through an import or a module whose members are visible project-wide. Other forms are being switched to SupExtDataGrid.SendTo..., GenStrings.IsValid, GenForms.CheckAdd and Alignments.GetList. Bare names like GetList are probably ambiguous across modules, and qualifying makes each call's source explicit. So I prefix these four calls with SupExtDataGrid and leave the arguments unchanged: ResGrd, plus False for Excel and Word.

I keep the unqualified calls out rather than adding a project-wide import, because the goal is clarity at each call site. Nothing else in these handlers changes. I still need to check that the rest of this file has no other unqualified helper calls that the same convention would cover. A quick test should confirm that the project still compiles and that each toolbar button still exports ResGrd to the same target.